The privacy policy panel's offline copy of the policy page is broken. When no local copy exists yet, it tries to fetch the page from that same missing local file rather than from the web. When online, it saves the download to disk before the download has finished. The offline page should hold the real, fully downloaded policy text in the selected language.

Right now, when the `.html` file under `persistentDataPath`/`requestedWebVew`/`langue` is missing, the panel builds its `WWW` from that same local path. That request can only point at a file we just confirmed does not exist, so it never brings down the policy. The fix there is to request `GetRightUrl()`, the web address for the page, instead. The second problem is in the online refresh path. There `File.WriteAllBytes` is called with `data.bytes` right after the `WWW` is created. `WWW` is asynchronous, so at that moment the bytes are most likely empty or partial, and each online visit can overwrite a good offline copy with nothing.

I don't want to block on the request inline, so I'll hand the `WWW` and the target path to a coroutine started with `base.StartCoroutine`. It yields until the request finishes and only then writes the file. That coroutine, `UpdateLocalHtml`, still has to be written in this class. It should skip the write when `data.error` is set, so a failed refresh leaves the existing file alone. The directory-creation checks stay where they are. I should also look at whatever the first branch does with `data` after creating the directory, since it probably has the same write-too-early issue. A test should check that the saved file matches the downloaded content, and that a failed request leaves the previous file unchanged.